The mouse-move handler for the nothing-selected state no longer builds cleanly. The shared namespaces were reorganized: the UI panel and string-operator namespaces are going away. Bare uses of `Math` may also now resolve ambiguously. The file should compile again and the drag-threshold behaviour should stay exactly as it is.

Today the handler imports `Renrano.Interface.UI.Panel` and `Renrano.Utility.StringOperater`, along with the other Renrano namespaces and `System`. The wider cleanup drops those two imports in sibling command files, and this handler probably uses nothing from either. Keeping them would either break the build or leave dead imports. The handler likely uses `Math` for the drag-threshold distance. With `System` plus several Renrano utility namespaces imported, an unqualified `Math` can hit a name collision if one of those namespaces exposes a type of the same name. I still need to check which one does.

I could qualify every call as `System.Math`. Instead, a single alias near the usings pins `Math` to `System.Math` for the whole file and leaves the method bodies alone. That keeps this a pure import fix with no logic change. Other files in the sweep also rename enum members such as `Attribute` to `AttributeItem`, so I should check whether this file references any of them. A test should confirm the build succeeds and that a drag just under and just over the threshold still behaves the same as before.